On subscription lines, internal-user and collaborator tiers types get the wrong cost figures. Internal users should always take the article's net unit price as cost price, whatever the line says. Collaborators should use a non-zero cost price given on the line, or otherwise one derived from the line amount, quantity and the article's three fixed charges. For weighted average cost, internal users should be computed like clients, and collaborators should return zero, unrounded.

The cost-price switch in this helper already carries a comment saying internal users always get the article net unit price, ignoring any cost price given on the line. Yet the only case present for these types is AbonnementTypeTiers.Client, which keeps zero unless the line supplies a cost price. UtilisateurInterne and Collaborateur have no case, so they probably keep whatever value `prix` starts with. The weighted-average-cost switch has the same gap. Its comment says collaborator lines return zero unrounded, but only Client calls GetCMUPCalcule. Collaborators therefore fall through to the code after the switch, and internal users get no computed CMUP.

For the cost price I'll add an UtilisateurInterne case that reads PrixUnitaireNet from the article, using GetArticleThrowArgumentExceptionIfNull so a missing reference still throws. For Collaborateur, a non-zero PrixRevientUnitaire on the line wins. Otherwise I'll load the article and pass FraisFixe1 to FraisFixe3, with AL_MontantHT (defaulting when null) and the quantity, to MontantHelper.CalculPrixUnitaireAvecFraisArticle. I'd rather reuse that shared calculation than redo the charge arithmetic here. A zero quantity is a case that helper has to cope with, and I still need to check that it does.

For CMUP, Collaborateur returns `cmup` straight away. That skips the rounding after the switch and matches "unrounded", assuming `cmup` is still zero at that point. UtilisateurInterne goes through the same path as Client. Tests should cover: an internal user ignoring a line cost price; a collaborator with an explicit cost price; a collaborator with a zero cost price, so the charges-based value is used; a collaborator CMUP of zero; and an internal-user CMUP equal to the client computation.